Several local variables in this controller have names that mislead the reader. In mail_common and sms_common, the value that holds the mailer's return value or the SMS gateway's reply is called strQuery, as though it were SQL. At the call sites that send OTP mail and error-alert mail, the sender display name is held in a variable called body1, right next to the real message body. Rename these so each name says what the value is. Behaviour, signatures and the strings that get sent must stay exactly as they are. This matters because a later reader could easily pass the wrong argument.

Right now mail_common declares strQuery as an empty string. It sets up the mailer object ma, assigns the result of ma.send() to strQuery, or ex.ToString() if something throws, and returns it. sms_common does a similar thing. strQuery receives the text read from the web response's StreamReader, or the exception text, and is then checked with Contains("<ERROR>") to decide whether smssendSuccess becomes "false". The name strQuery fits neither case. No query is built or run, so a reader is sent off looking for database code that does not exist.

The same problem shows up at the callers. In the OTP-sending block and in the two error paths, the literal "OBLENIX" is stored in body1 and passed as the first argument of mail_common. That parameter is named fromname. Meanwhile body, or type on the error paths, goes in as the third argument. With body1 sitting next to body, it reads as if two bodies were being passed, which invites a mix-up. I'll rename body1 to fromname so the local matches the parameter it feeds. In mail_common the variable becomes result, and in sms_common it becomes response, since it holds the gateway's HTTP response text.

I'm keeping this to renames. I could also tidy other things in these methods: the odd `body = body = body + ...` assignment, the unused dd locals, or the mutable ma field being reused across calls. But mixing those in would make it harder to confirm nothing changed in behaviour. The other controllers are getting the same style of cleanup, such as streamReade1r and sSearializer, so a rename-only scope stays consistent with that work.

Some edge cases need care. Each renamed local must stay within its own scope. The three fromname declarations sit in separate try and catch blocks, so they don't collide, and none of those blocks appears to declare another fromname. In sms_common the new name response must not clash with objResponse or any other local there. That method is only partly visible, so I need to check the rest of it. I also need to make sure every reference is updated. In sms_common that includes the Contains("<ERROR>") check after the inner try/catch. The public signatures of mail_common and sms_common don't change, so callers elsewhere are unaffected.

There is no logic to test here. The aim is that the project compiles and that the outputs match the old ones exactly. A useful check is that mail_common still returns ma.send()'s value, or the exception text, unchanged. Another is that sms_common still marks the send as failed when the gateway reply contains "<ERROR>". The OTP email should still show "OBLENIX" as the sender name.